The band shift demand rule edit dialog is out of step with the other edit dialogs. When it opens, it focuses the code field through a focus-container option instead of selecting the field's content. Its save and load steps report their own operation types rather than the shared ones. After a successful save it closes with a generic confirm result instead of a saved result. Bring it into line so callers and the application state handle it like the other edit dialogs.

Today this dialog calls CommonsJs.FocusInputFromBlazor on the code input with focusContainer: true, so the existing text in the field is not selected when the dialog opens. It wraps the save in RunWaitAndCatchAsync with RequestedOperationType.Updating and the model load with RequestedOperationType.Loading. On success it calls CloseAndNotify(DialogClosedResult.Confirm). Most of the other edit dialogs are settling on the same conventions: selectContent: true for default focus, RequestedOperationType.Processing around saves, and DialogClosedResult.Saved after a successful save. This dialog is one of the outliers. I align the arguments and enum values and keep the logic as it is. The non-null exception check that keeps the dialog open on failure stays unchanged, and so does the one-shot _defaultFocusSet guard. For loading I use RequestedOperationType.LoadingData, which I take to be the shared load value, though I should confirm it exists with that name.

Whoever handles this dialog's closed callback probably checks for Confirm today. Those callers need to be found and switched to Saved, or a successful save will silently stop refreshing the list. I also need to check that the cancel path uses the same cancel value as the others. A test should pin down three things. A successful save notifies Saved. A failed save notifies nothing and leaves the dialog open. The first render focuses the code input with its content selected, and this happens only once.